When both operands are integers, the binary operator node performs `%` and `/` even if the right operand is zero. The result is an uncaught divide-by-zero exception instead of the normal error path. Integer division and modulo by zero should log a clear error and fail the step the way other invalid operations do.

Today the integer branch of the evaluation computes `intLeft % intRight` for Operator.Mod directly. The divide case computes `intLeft / intRight` whenever isIntLeft and isIntRight are both true. Integer division by zero in C# throws, so a zero right operand escapes the executable's normal flow. Other failures in this class probably go through the existing error convention: log with Debug.LogError, set returnValue to VoidReturnValue, set stackTask to StackTask.Error, and return false. I'll follow that same pattern at both sites rather than wrapping in try/catch. An explicit check is cheaper and gives a targeted message naming m_operator.

The float path of division is left alone. Floating-point division by zero yields infinity or NaN rather than throwing, so it needs no guard here. Tests should check that Mod with a zero right operand and integer Divide with a zero right operand each return false with StackTask.Error and VoidReturnValue. They should also check that nonzero divisors still produce the same results as before.